The locked exit door's hint ignores how long the player has been at the door. Its fade-in is timed from the start of the game, so late in a level it appears fully opaque at once. It should start invisible each time the player reaches the door and become fully visible after about eight seconds.

Right now OnGUI draws the hint while geldi is true and anahtarAlindi is false. It sets the alpha to .25f*(Time.time/2), which is 0.125 per second of total game time. The trigger callback only sets geldi to true, and OnTriggerExit clears it, so nothing records when the player came in. Anyone who arrives after 8 seconds of play sees the text at full opacity straight away. I need an entry timestamp, girisZamani, and the alpha should grow from that instead. The callback runs every physics step while the player is inside, so I can only write the timestamp when geldi is still false. That makes the first step the moment of entry, and each exit followed by a new entry resets the fade. Alpha above 1 is no worse than before.

The door test should now expect alpha 0 right after "stay door" and the plain hint after waiting a bit over 8 seconds. The MainMenu fullscreen toggle is a separate change and does not touch this file.